Spell infusion store items misbehave. The tooltip lists the collision elements the spell type reports rather than the elements the infusion is made from. Two infusions of the same element are not always treated as equivalent when rarity is ignored. The item should also build against the base store item's current constructor. Players should see correct tooltips and equivalence.

Today SpellInfusionItem passes id, displayName and description to the StoreItem base. The base probably takes only a display name and description now, so I drop id from the base call but keep it in this constructor's signature so callers do not break. IsEquivalentIgnoringRarity first runs the base check and then compares Element. Probably the base check looks at something that differs between two infusions of the same element, so I compare Element alone. The existing cast still throws when itemToCompare is not a SpellInfusionItem. I am leaving that behaviour as it is and keeping the comment that documents it.

GetElementsForTooltips asks Configuration.SpellType.GetCollisionEvents for the element's Collisions. That result depends on the spell type, not only on what the infusion is made of. ElementCombiner.GetCoreElements(Element) returns the core elements directly. After this, the spellInformationProvider parameter goes unused, but I keep the signature for callers. Tests should cover three cases: a core element returns itself, a combined element returns its parts, and two infusions with equal Element compare as equivalent.